HomeView builds its whole layout in code, yet it is still marked for XAML compilation, and its title and busy-state bindings rely on an unqualified SetBinding call. The page should build cleanly as a code-only page and still bind its title and busy indicator to the view model.

The HomeView constructor never calls InitializeComponent. It sets up a NameScope itself, binds TitleProperty to "ViewTitle" and IsBusyProperty to "IsUploading", reads BackgroundColor with GetStaticResource, and builds rootGrid by hand. Even so, the class keeps the XamlCompilation(Compile) attribute, which is meaningless without a compiled XAML companion. The SetBinding overload that takes a property and a string path is, I believe, the Xamarin.Forms extension method. Extension methods need an explicit receiver, so the bare call probably resolved only through some instance overload that other code provided. I still need to confirm where that overload comes from.

I drop the attribute and call this.SetBinding, so the extension method can resolve even when the base class offers no matching instance overload. TaskListView gets the same this.SetBinding change. The binding paths, the resource lookup and the grid layout stay as they are. I still need to check that no HomeView.xaml is left that the build would try to pair with the class. A test should construct HomeView with a view model that exposes ViewTitle and IsUploading, then assert that Title and IsBusy follow changes to those properties.